The arrow's angle calculation stores the vertical offset in a variable named `x` and the horizontal offset in one named `y`. The math is correct, but it reads as if the `Atan2` arguments are reversed, which invites a wrong "fix". The names should match their axes, and the arrow must keep pointing exactly as it does now.

Right now `x` holds the y-difference between `near_gohan` and `player`, and `y` holds the x-difference. The call `Mathf.Atan2(x, y)` therefore evaluates to Atan2(dy, dx), which is the correct argument order. The arrow already points the right way. The only problem is that the names lie about what they hold, so anyone reading the line would think the arguments are swapped.

I rename both variables to match their axes and swap the call's arguments at the same time, so the computed angle stays exactly the same. Doing just one of those two steps would rotate the arrow into the wrong direction. The `270f - controller.gra_dir` offset, the distance `near`, and the `localEulerAngles` assignment stay as they are. When the player and target positions coincide, both offsets are zero, so `Atan2` gets the same zero inputs as before and the angle is unchanged. A test should check that the angle is identical before and after for targets in each quadrant and at several `gra_dir` values. For example, a target straight to the right with `gra_dir` at 270 should give 0 degrees.